The room code length is hard-coded as 4 in several places: the home screen's code field limit, its join check, and the dev auto-join in Main. If the server's code length ever changes, the client silently rejects or truncates valid codes. The length should follow the server's definition.

HomeScreen builds the _code LineEdit with MaxLength set to a literal 4. The join handler trims and upper-cases the text, then raises Join only when its length equals 4. Main's dev auto-join also checks for a length-4 code. Each copy of the number has to agree with whatever RoomServer generates, and nothing ties them together. A mismatch would show up as the field cutting codes off, or as the join quietly doing nothing, because the comment says other lengths are ignored on purpose.

I'll reference a single RoomServer.CodeLength constant from every site. I'm not adding a separate client-side constant, since that would only move the duplication. Because Main uses it in a property pattern, it has to be a const and not a static readonly. The trimming, upper-casing and untrimmed password behaviour stay as they are. Main's comment still says "4-character", so it needs rewording. Other literal 4s tied to codes, for example in RoomServer's own generator, probably need a look too. A test should pin down that MaxLength and the Join check both equal the length of a code the server actually generates.